The request parser picks the fields to read out of an incoming XML payload by switching on bare numeric function codes: 700, 701, 702, 703, 704, 705 and 706. Nothing near these numbers says which operation each one is, such as credit balance, balance enquiry, redeem, report or reset. That makes the parser hard to read and easy to get wrong when codes are added or moved. The same codes are repeated as literals in the action-dispatch classes. The parser should name each operation through the shared definitions used elsewhere in the business layer, with exactly the same routing as today.

Today the parsing method switches on `functionCode`, and each integer case builds either a `TransactionRequest` or a `TransactionDetails` from `dataFromXml`. Most branches read from index 0. The branches for 705 and 706 check `dataFromXml.Length > 3` and read index 3. The numbers carry the whole meaning. I can only tell that 702 is a redeem or gift-sale request from the local variable name `objGiftSaleRequest`. The dispatch code that calls `FillData1` switches on the same literals, so the two places can drift apart without anything pointing it out.

The fix is to use the `ActionType` enum from `GiftCardTransaction.Utility`, cast to int in each case label. The mapping is CreditBalance for 700, BalanceEnquiry for 701, RedeemGiftCard for 702, GiftcardReport for 703, ResetGiftCard for 704, IssuanceOfferBalanceEnquiry for 705 and IssueanceOfferRedeemgiftcard for 706. I keep the existing enum member names, spelling included, so every call site refers to the same identifiers. I leave `functionCode` as an int and do not change the method signature. Callers pass raw ints read from requests, and casting in the labels keeps this a readability change with no change to the interface. A constants class would also work, but the enum already exists and the other dispatch files are moving to it. Using it means one place holds the mapping.

The main risk is a wrong mapping. Case labels must be compile-time constants and must be distinct. Casting enum members works for that, and two members with the same value would fail to compile as duplicate cases. That check does not catch a member whose value is simply wrong. Before relying on this I still need to confirm that each `ActionType` member really holds the number it replaces, especially 704, which sits after 706 in this switch. The file also needs the `using GiftCardTransaction.Utility;` directive. The branch bodies, the index checks and the default handling stay exactly as they are.

The same literal cases in the sibling `ParseXmlNAction` dispatch files should get the same treatment. The gift load request type values 1, 2 and 3 there should become `GiftCardType` members. A test should pass each raw code from 700 to 706 into the parser and confirm the same object type and populated fields come back as before. It should also confirm that an unknown code still falls through unchanged.